When a SOVD device announces a 16-character chassis id, the locator keeps the first 11 characters and silently discards the trailing 5, which carry the make. The make should be kept and reported with the product identifier, so clients can tell vehicles apart by make.

Today SovdLocate reads the chassis property from the DNS record. When it is non-blank and exactly 16 characters long, it slices off the last 5 characters and keeps the 11-character chassis. Any other length, including null or blank, is passed through unchanged. The dropped suffix is the make, and nothing else in the record carries it, so the information is lost. I'll capture chassisId[^5..] before truncating and set it as Make on the ProductIdentifier next to Vin. For every other length, make stays null. I won't try to guess a make from other lengths, because the announced format only defines the 16-character split.

ProductIdentifier needs a Make property, and the protobuf ProductIdentifier probably needs a matching field. Protobuf string setters reject null, so the AutoMapper profile has to map a null Make, and a null Vin, to an empty string. Tests should pin down three cases: a 16-character id yields an 11-character chassis plus a 5-character make; other lengths give a null make and an unchanged chassis id; and mapping a null make or VIN produces an empty string.